The helper that reduces a value to a fraction of a revolution in [0,1) is copied word for word into the Sun, Jupiter, Saturn, Pluto and Uranus series modules. Keep a single copy that all of them use, so a later fix cannot leave the modules disagreeing.

Each of mSun200, mJup200, mSat200, mPlu200 and mUra200 defines its own Private FRAC. It subtracts Int(x) and adds 1 when the result is negative, so that large T does not feed huge angles to Cos and Sin. The copies are identical. The only reason for the duplication is that each one is Private to its module. I will keep the copy in mUra200, make it Friend, and say in its comment which modules share it. Then I drop the other four, including this one in mPlu200. An outside shared module would also work, but it adds a file for one small function.

Because these are VB Modules, calls to the unqualified FRAC should probably resolve to mUra200.FRAC once the local copy is gone. I still need to build and check that no other module defines a FRAC that could make the call ambiguous. A test should pin down that planet positions for a few dates, including large and negative T, are unchanged.